During the Duomo boss fight, reinforcements often fail to appear: one busy spawner blocks the whole wave, and a spawn can land on a spawner other than the one found empty. Also, the scene does not hold while the torinese walks to the exit point. Reinforcements should cycle correctly across all three spawners, and the exit walk should be awaited.

In the reinforcement loop, spawnIndex only moves forward after a spawner passes the SomeoneStillAlive check. If "bossReinforcement_" + (spawnIndex + 1) is still occupied, all three iterations test that same spawner, so nothing spawns even when the other two are free. When the check does pass, the index is bumped first, so SpawnBossReinforcement receives the next spawner, not the one just confirmed empty. It may spawn on top of living enemies. I will advance spawnIndex at the top of each iteration, before the check, so the tested index and the spawned index always match. This visits each of the three spawners once per pass and wraps from 2 back to 0. The existing comment moves along with the increment. A test should use one occupied spawner and two free ones and expect two spawns on the free ones. It should also confirm the cap of spawnCountTarget still holds.

Separately, wait is set to false just before GoTo sends the torinese to the "exitPoint" warp zone. The scene then probably keeps going while he is still walking. I will set it to true so the script holds. The GoTo completion callback most likely clears it, but I still need to check that, or the scene could stall for good.